Amounts typed with a trailing currency sign or trailing spaces (for example "12,50 €" or "12.50 ") are parsed with the wrong number of decimals. The decimal separator is misdetected, so the value comes out wrong. Such input should parse exactly like the same amount without the suffix.

Right now the loop in FormAmount walks backward from the last character of sAmount. It stops at the first character that is not a digit, treats that character as the separator, and sets tMaxDecimal to the count of characters after it. With input like "12,50 €", the very first character checked is the currency sign. That sign becomes chSeperator and tMaxDecimal is 0, so the real comma is never looked at.

My fix is to first find an effective end, nEnd. I step back past trailing characters that are neither digits nor ',' or '.'. The existing scan then starts from nEnd - 1, and tMaxDecimal is counted from nEnd instead of sAmount.Length. I keep ',' and '.' out of the trimming so a trailing separator such as "12," still counts as a separator with zero decimals. I am not stripping every non-digit, because the rightmost separator and other prefixes still need the current handling.

If the string is all symbols, nEnd becomes 0 and the loop does not run. I still need to check that later code copes with that the same way it copes with an empty string today.

Tests should cover "12,50 €", "12.50 ", "€ 12,50", and a plain "1250".